The daily countdown stops tracking correctly after its first setup. When the time until midnight is recalculated, the countdown keeps running from its old duration. Each refresh should restart the countdown from the newly computed remaining seconds, so the displayed time stays correct.

This method works out `_timeRemaining` as the seconds between `Timestamp.date` and the start of the next day. It builds a `Timer` only when `_timer` is null. On later calls it keeps the existing timer, which was built with the old duration. The trailing `_timer.Reset(false)` does not seem to pick up the new `_timeRemaining`, so the countdown drifts from the label, which is set from the new value. I could try to push a new duration into the existing timer, but nothing here shows a way to do that. So I stop any existing timer and always build a fresh one with the current `_timeRemaining`, binding `TimerTickedHandler` and starting it again.

Stopping first matters. Without it, the old timer probably keeps ticking into the same handler, so ticks would double. Whether `Stop` also releases the `ticked` binding still needs a look; if it does not, the old instance could still hold a reference to the handler. The `Reset(false)` call and the text update stay as they are.

A test should call the method twice with different timestamps and check two things: the countdown follows the second value, and the handler fires only once per tick.